When the CSV report file is locked by another program, for example when it is open in a spreadsheet, generating a report throws instead of failing cleanly. The user should see "Report File Generation Failed." and still be able to click the generate button again.

Both report paths create the CSV writer directly from the startup path, the UserFiles folder and the report name with ".html" replaced by ".csv". If another process holds that file, the StreamWriter constructor throws. Nothing catches the exception, so generation stops partway and the form may be left disabled. I want to guard only the opening of the writer. On failure it sets lblExportResults to "Report File Generation Failed." with a red background and returns. Wrapping the whole generation would also hide unrelated faults, so I keep the guard narrow. Both generators need the same guard.

I still need to check that the caller re-enables btnGenReport when generation returns early. The test should add one valid row (zone, member and instance 1, class 4) and make sure the report file exists. It then generates once, generates again while holding the file with FileShare.None, and checks both the label text and that the button is enabled.